The generated Fakes shim classes tag every shim setter with a ShimMethodAttribute that carries a bare number: 20, 36 or 40. Nobody reading these files can tell what the numbers mean without looking up binding-flag values. The attribute also has to agree with the SetShim call beneath it, which makes a silent mismatch easy during edits. I want each attribute to state its member lookup kind by name, as instance-public, instance-non-public or static-non-public. The numeric meaning must stay exactly the same, so that redirection behaves as it does now.

In the ForwardingAppender shim file every setter carries a ShimMethodAttribute with a member name and an integer. The public instance members use 20: AddAppender, GetAppender, both RemoveAppender overloads, RemoveAllAppenders, get_Appenders and .ctor. The non-public instance members use 36: OnClose and both Append overloads. This holds in both places the setters appear, the per-instance shim properties and the nested AllInstances class. Each setter then calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. A comment in the AppenderAttachedImpl shims says the number follows the kind of SetShim call, and that 40 goes with non-public static members such as .cctor.

The numbers are System.Reflection.BindingFlags values written as raw integers. Instance is 4, Public is 16, NonPublic is 32 and Static is 8. So 20 is Instance | Public, 36 is Instance | NonPublic and 40 is Static | NonPublic. Nothing is broken at runtime. The trouble is that the only link between the attribute and its SetShim call is a number a reader has to decode. The OnClose comment asks maintainers to keep the attribute value in step with other non-public members, and that is hard to check when the value is just 36.

I'll write each value as the fully qualified BindingFlags combination: System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, or the NonPublic form. Full qualification fits the file's style, which already spells out global:: paths. It also means I don't need a using directive. I'm not adding named constants or a helper. The enum names already say what is meant, and another layer would just be one more thing to keep in sync with the SetShim call. The same edit has to land in every shim file that uses these numbers: AppenderAttachedImpl, TelnetAppender, the file with ActivateOptions and Append, and others. The comments that explain the scheme in terms of 20, 36 and 40 need rewording in flag terms, so they don't end up describing numbers that no longer appear.

There are a few edge cases to get right. The static Constructor property passes a null instance, but .ctor is still an instance member, so it stays Instance | Public and does not become Static. The .cctor entries in other files are the only Static | NonPublic ones. Overloads with the same name, such as the two Append and two RemoveAppender properties, get identical flags. The flags never told them apart; the Type arrays in the SetShim calls still do that. get_Appenders is public here, while TelnetAppender's get_RequiresLayout is non-public, so I copy each member's existing category rather than assuming every getter is public.

I also need to check that every ShimMethodAttribute constructor overload accepts a BindingFlags expression. If one only accepts an int, those sites need a cast or a look at the attribute's signature. Since the combined values equal the old literals numerically, anything that reads the attribute by reflection should see the same data.

A test should read the ShimMethodAttribute from each shim property setter and check two things. Its flags should equal what the setter's SetShim call implies: Instance | Public for the public variant, Instance | NonPublic for the non-public one, Static | NonPublic for .cctor. The flags should also still equal 20, 36 or 40 as before. A behavioural check is also worth keeping. Shimming AppendLoggingEvent and OnClose on one ForwardingAppender should still redirect only that object. The AllInstances versions should still redirect every object, with the array Append overload left untouched.